When the agent is started while its configured HTTPS endpoint port is already taken by another process, it should not hang or die silently. It should end, and the "address already in use" error should appear on standard error. The failure needs to be visible to whoever is launching or supervising the service so it can be diagnosed and not left waiting.

The host tests run against an in-process fixture, `AgentHostFixture`, so they never see how the real executable behaves at startup. Binding failures in Kestrel only show up when the actual process starts. A hosting problem like a busy port can leave the process sitting there, or exiting with nothing useful written out. The test needs to launch `ZenratecHdpTimeback.dll` through `dotnet` from `AppContext.BaseDirectory` as a child process. I'll occupy a loopback port with a `TcpListener` on port 0 and point `Kestrel__Endpoints__Https__Url` at that port over plain http, so no certificate is involved. `ProgramData` goes to a fresh temp directory so the run never touches real data.

The startup path probably has to be checked so that the bind exception is written to stderr and the process exits instead of hanging. I also need to drain stdout and stderr asynchronously, because otherwise a full pipe buffer could block the child. The test should wait at most 30 seconds and kill the process tree on timeout so nothing is left behind. It pins two things: the process exits, and stderr contains "address already in use". That message text may depend on the platform, which is worth a look.